When Dispatch sends a message to a handler whose by-ref parameter has a different type than the message, the handler gets a converted copy. Anything the handler writes to that copy never reaches the caller, whose Message stays as it was. The handler's changes should come back to the caller, still in the message's own type.

Dispatch invokes the handler through reflection. Invoke writes a by-ref argument back into the vvaParam array, and that is how the normal path hands the handler's changes back to the caller. When vbConvertBackMessage is set, the handler received a converted copy, and the code just returns. So vvaParam[0] holds the handler's result, and it is thrown away. The comment even says the change is dropped. Assigning vvaParam[0] straight to Message would be wrong here, because the caller would get the handler's parameter type back instead of its own.

I'll convert vvaParam[0] back with Convert.ChangeType to Message.GetType(), using the invariant NumberFormatInfo so that culture settings play no part, and then return. The comment needs rewording to match. A test should dispatch a boxed int 5 to a handler taking ref long that adds one. The ID comes from int.MaxValue, the first public field of int. The test then asserts that message equals 6 as an int.